On the level select screen, left-stick navigation is never checked. Nothing confirms that pushing the stick one way from the first level slot reaches the Back button, or that pushing it the other way comes back. A wrong stick sign would go unnoticed by players.

The menu test clicks Play with Action1, waits 3 seconds and checks that ButtonLevelSlot1 is selected on the level select screen. From there it moves with RightArrow and DPadDown only. The left stick's vertical axis is never used on this screen, even though stick sign handling is a known risk in this project: the driving code's yaw torque is being changed from Mathf.Abs(valLeftY) to a signed value. I want the menu side pinned too, so a sign error in either direction fails a test.

Right after the slot is selected, I use the existing Pad helper on LeftStickY and expect ButtonBack to be selected. That helper probably presses and releases the axis in one positive direction. For the opposite direction I drive the pad explicitly: I set the axis to -1, let one frame pass, set it back to 0 and let another frame pass. The release matters, so a held stick cannot repeat the move or leave the axis deflected for the later steps. Then I expect ButtonLevelSlot1 again. Because the round trip ends on slot 1, the existing RightArrow and DPadDown checks still start from the same place.